Enemy respawns fire far more often than intended. Once a spawned enemy is destroyed, its slot keeps scheduling new spawns every frame until the delayed spawn runs, so bursts of extra enemies appear. Each slot should queue exactly one pending respawn at a time.

In Update, each slot checks whether its tracked object (mk1 through mk4) is null and whether its counter (i, j, k, l) is below 2. If so, it sets a flag and calls Invoke on f1–f4 with a delay of 1 to 5 seconds. Nothing stops the same condition from being true on the next frame, because the object stays null until the delayed method runs. So every frame in that window queues another Invoke, and many spawns fire back to back, probably also pushing the counters past their intended limit in one burst. The simplest guard is to skip scheduling when IsInvoking already reports a pending call for that method name. The flags a–d can't serve as the guard, because they are set unconditionally on each schedule.

The same pattern shows up in the other level scripts, so I'm applying the same guard there, each with its own method name. One thing to check is how the counters and mk references are updated inside f1–f4. A test should destroy one enemy and assert that exactly one respawn occurs after the delay, and that the total number of spawns stops at the limit.